In the SLPP tag validators, some local and parameter names are misleading. The value returned by GetSecurityContext is called `model`, and the course-category check takes a parameter named `courseId`. Please rename them so each name says what it holds. Behaviour must stay exactly the same.

IsValidUserRequest casts the entity to a Connection and fetches the site token's security context into a local called `model`. It then returns true only when the connection's ChildEntityID equals that context's UserId. The name `model` is easy to confuse with `modelSpecificObject` on the line above, so a reader can misread which object supplies UserId. I'll rename it `securityContext`. Another validator in the same namespace has an identical IsValidUserRequest with the same `model` local, so I'm renaming it there too to keep the two consistent.

In IsRequestedCourseSelfLearningCategory, the second parameter is named `courseId`, but the method is about a course's category. `courseCategory` matches that intent better. I still need to check that no caller passes this argument by name, because a named argument would break on the rename. These are pure renames, so no new test is needed. The existing validator tests should pass unchanged, including the case where ChildEntityID differs from the current user.